In the TimeLine control, two fields have opaque names. `ahr` counts hot-track blink ticks and `adr` holds the x of the first visible cell. They should get names that say what they hold, so that the hot-tracking and painting code can be read and maintained without tracing every use.

The `HotTrackItem` setter does two things when the hot-tracked item changes: it resets `ahr` to zero, and for a new non-null item it starts the timer at 300. `OnTimerTick` then, on each tick where only `hotTrackItem` is set, toggles `IsHotTracking`, invalidates the item's bounds and increments `ahr`. Once `ahr` is greater than 4, it calls `StopHotTracking()`. So `ahr` is really a blink counter. In the same way, `adr` stores `startVisiblePixelX` and is what vertical gridlines, `FillIntervalColumns` and `DrawEveryTime` start from.

I'm renaming them to `hotTrackBlinkCount` and `firstCellX`. That covers the declarations, every use, and the doc comments and inline comments that mention the old names, including the summary on the `HotTrackItem` setter. Behaviour must stay identical. I won't touch the reset, the `> 4` threshold, the interval or the casts. Renaming the other cryptic fields nearby, such as `aeb`, `zp` and `aeq`, can wait for another pass. The build is the real check here. A test only needs to confirm that hot-tracking still stops after the same number of ticks and that painting is unchanged.